The item list control no longer fits the reworked item and image types it sits on. Drag start, shift-select and the tree checkbox-button events have moved to other item types or are gone. Plain color and resource images are built differently now, and colored entries take their color another way. As a result the list no longer builds or wires its items correctly. Checkable rows, colored icons, the tiled background, double-click, shift-click range selection, dragging from component trees and check-tree button notifications should all keep working as before on top of the new types.

Right now the list builds each row in two steps. The item constructor, or a plain ListItem, creates the row, and a checkable description gets a CheckListItem that is then set up with SetupForDefaultList. Events are then hooked straight on the base row type: DragBegin, DoubleClick and ShiftSelect, and, for tree rows, ButtonCheckedChanging and ButtonCheckedChanged. Icon colors and the non-child tiled background are built as MultiStateImage, and Add(text, data, color) passes the color through a four-argument ItemDescription constructor. All of that assumes an API that has been split up. The checkbox button events now belong to Views.CheckTreeItem, and the check-tree variant of the list already builds CheckTreeItem rows. Image handling has moved to the Images types, such as WidgetResourceImage, which the file browser already uses for its icons.

I'll adapt each part to where its behaviour now lives. The checkable row takes its default-list setup as a constructor argument, CheckListItem(true), in place of the follow-up call. Every row gets InitLayout(item) right after creation, before AutoSize and Text are applied. The order matters, so layout exists before the row is sized. The colored icon becomes a WidgetColorImage. The background becomes WidgetResourceImage(_image, false, true), which I read as the tiled form, though the meaning of those flags still needs checking. The colored Add keeps its signature but sets TextColor on the description.

For events, I'll hook DragBegin only when the row is an ObjectTree.ComponentTreeItem. That is probably the only row type that still supports dragging, so plain list rows stop starting drags; callers relying on ItemDragBegin from other rows need a look. Double-click moves to MouseDoubleClick. Tree rows keep Expanded, and only CheckTreeItem rows get the two button-checked handlers. Casting to CheckTreeItem is better than keeping those events on TreeItem, because a plain tree row has no checkbox and the events would mean nothing there.

Shift-select has no event of its own now. I'll add a second Click handler that calls OnItemShiftSelect when Control.ModifierKeys equals Keys.Shift exactly. One consequence is that a shift-click runs OnItemClick first and then the shift handler. I need to check that OnItemClick doesn't reset the selection in a way that stops the range from extending. The exact equality also means Ctrl+Shift or Alt+Shift clicks are plain clicks, which I think is acceptable. Other call sites of the moved members and MultiStateImage still need updating elsewhere, as the file browser already has been.

Tests should cover these points. A checkable ItemDescription yields a CheckListItem with the right IsChecked. Add with a color sets the text color. A shift-click raises the shift-select path, and a plain click does not. Double-click still raises the list's double-click. Button-checked events from a check tree reach the list. A non-child list gets a tiled background and a child list gets none.